Several small bugs in the mod editor GUI. Editing a byte-typed list element crashes, because the boxed value is a byte, not an int. Flag editing leaves an item open. Disabled checkboxes leak a pushed item flag. Enum clamping throws when no names are given. Each widget should leave the ImGui state balanced and handle its own types.

In the BYTE case of the element editor, the code casts the boxed object straight to int. The comment claims the boxed value holds an int, but a byte field's boxed value is a byte, and unboxing a boxed byte as int throws. I'll unbox as byte, widen to int for InputInt, and cast back to byte before storing so the collection keeps its element type. Values typed outside 0–255 will wrap when narrowed. Clamping them first would be friendlier, but the main thing is removing the crash.

The other fixes are about balance and null checks. The flags helper calls StartFlags and returns without EndItem, so it needs the EndItem call. The disabled checkbox pushes the Disabled flag a second time, with false, instead of popping, so the item-flag stack grows every frame. PopItemFlag fixes that. The enum clamp reads names.Length without a null check, so I'll add one. A test should round-trip a byte element and check the ImGui stacks are balanced after drawing a disabled checkbox and a flags field.